When a meter reading import file is run a second time, or the same reading shows up twice, the importer stores a duplicate reading. A row whose meter already has that same reading on the same date should be rejected with a clear message instead.

Right now the row validation resolves the MeterID from the equipment number and meter type, and rejects the row if the equipment has no such meter. It then looks up the meter's highest valid Display reading in MTMeterReadings, presumably to check the new value against it. Nothing checks whether this exact reading is already on file. Re-importing a file therefore either inserts duplicates or fails with a confusing message from the later comparison, depending on how that comparison treats an equal value. That part still needs a look.

Right after MeterID is set, I'll count MTMeterReadings rows joined to MTMeterReadingGroups for this meter where the group's ReadingDate equals the row's Date and Display equals dReading. If the count is above zero, the row is rejected with "This reading is already entered." The check has to run before the max-reading check so a duplicate gets the plainer message. I'm not filtering on IsValid here. Matching on both date and value means the same value on another date is still accepted. Tests should cover an exact repeat (rejected), the same value on a new date, and a new value on the same date (both continue to the normal checks).